The grid handlers in the validation library that reset a row's quantity when it is ticked or unticked (to 1 or 0 under the QTYFORMAT setting) reach the formatter through a bare `CommonFunctions` name. `GSValidatation` is now being split into several parts, and some files are dropping namespace imports. Under that setup, which class the bare name points to depends on each file's imports. All of these quantity resets, in this file and its sibling, should go through the validation class itself. That way they format quantities the same way and keep building cleanly.

Each selection or selected-table handler here follows the same pattern. It detaches its own RowChanged and ColumnChanged handlers, then writes a formatted quantity into e.Row["QTY"], then reattaches the handlers. The write is `CommonFunctions.ConvertToAppFormat("1" or "0", "QTYFORMAT")`. As the comments say, if that write throws, the handlers stay detached and the table stops reacting. So a formatter that resolves to the wrong class or fails at runtime is not a cosmetic problem.

`GSValidatation` is becoming a partial class spread over several files, and every part derives from CommonFunctions. One part also drops `Evtaren.Core.CommonComponent` and the MessageBroker import. Once that happens, an unqualified `CommonFunctions` means whatever each file's own using directives bring in. That is probably the `ClientLibrary` type, but it could be another type of the same name if a file still imports both. Qualifying the call through `GSValidatation` ties it to the class these handlers belong to. Any static `ConvertToAppFormat` inherited from the `ClientLibrary` base, or declared on the class itself, is then picked up the same way everywhere.

The alternatives are fully qualifying `ClientLibrary.CommonFunctions` or adding a using alias to each file. Both would work, but they spread namespace knowledge around. Routing through the owning class keeps the sibling handler file and this one identical. I still need to check that `ConvertToAppFormat` is static and reachable through `GSValidatation`. I also need to check that no remaining file keeps an import that makes `GSValidatation` itself ambiguous. I'm leaving the detach, write and reattach ordering alone, along with the stray double semicolon after one of the calls, since neither is part of this change.

The sibling file with the same four call sites needs the same edit, and any other callers in the library should probably get a look too. A test should tick and untick rows in both the selection table and the selected clone. It should then assert that QTY comes out as the QTYFORMAT rendering of 1 and 0 respectively, that no re-entrant change events fire during the write, and that the handlers are attached again afterwards.